The last three evidence priority levels (country pack, project profile, project specification) outrank every other source, including engineer overrides, when priorities are compared numerically. Each should instead rank just above its matching default or notes level, so evidence resolution picks the right source.

`EvidencePriority` steps its values by ten so levels can be inserted between others. `CountryPack`, `ProjectProfile` and `ProjectSpecification` have no explicit values, though. They sit after `EngineerOverride = 110`, so C# gives them 111, 112 and 113. The summary says higher numbers outrank lower ones, so any numeric comparison ranks these three above `EngineerOverride` and above `Item`. That is almost certainly not intended.

The fix is to give them explicit values in the gaps the ten-step scheme leaves: `CountryPack = 15` between `CountryDefault` and `ProjectDefault`, `ProjectProfile = 25` between `ProjectDefault` and `GeneralNotes`, and `ProjectSpecification = 35` between `GeneralNotes` and `Specification`. Reordering the members in the declaration is not needed, because only the numbers matter. One risk needs checking: anything that stores these priorities as integers, such as a database column or serialized JSON, may already hold 111 to 113. That data would need migrating or mapping. Switches and name-based serialization are unaffected. A test should pin the ordering: each new level is strictly between its neighbours, all are below `EngineerOverride`, and no two members share a value.